Two test classes each carry their own private helper for starting the stub server on port 5080 and retrying while another test run on the machine still holds the port. One helper gives up after a number of tries, the other after a span of wall-clock time. A third test class, for the score screen, now needs the same thing. We want one shared way to start the server that every test class deriving from the common test base can use, so the retry behaviour stays the same everywhere.

In this leaderboard test class, a private static Serve(key) starts Server.StubServer on port 5080. It catches HttpListenerException while tries is under 240, sleeping 250 ms between attempts, and then lets the exception through. Another test class has its own StartServer(), which is keyed to "local-dev-key" and gives up when a Stopwatch passes 60000 ms. The new score tests need the same thing, and a third copy would make the drift worse.

I'm putting a protected static StartServer(string key = "local-dev-key") on the shared test base. It uses the count-based loop from Serve, so the limit is 240 tries with a 250 ms sleep, about the same minute as the stopwatch version. The default key lets the score tests and the other class call it with no argument. This class passes Key, or "another-key" in the failing-reply test. That test needs the key parameter kept, because it relies on the server refusing the lookup. I'm choosing the count over the stopwatch because it doesn't need System.Diagnostics. Since the helper is on the base class, this class only has to drop Serve and call StartServer in its four tests. It still needs to derive from that base, which I'll confirm.

After this, Thread may be unused in this file, but Until probably still sleeps, so I'll check before dropping any using directive. There's no new behaviour to test. What matters is that the four tests still pass, including the wrong-key case, and that running two test runs at once still waits for the port instead of failing.